When fetching share links for a vault with an access key, any failure while reading the links leaves the vault session logged in and the plugin application connected. Those sessions and connections leak on every error. Cleanup should happen whether or not the lookup succeeds.

Right now the handler opens a vault with GetConnecttionWithAccessKey, calls getShareLinks, then calls vault.LogOutSilent and, when pluginConnection and its Application are non-null, app.Disconnect. All of that runs in a straight line, so if getShareLinks throws, the logout and disconnect are skipped and the exception propagates with the session still open. Repeated failures probably pile up open vault sessions and application connections. I'll wrap the getShareLinks call in try/finally and move the logout and disconnect into the finally block. Since res is assigned inside the try, I have to declare it beforehand with its explicit type, CyviRel.Web.Service.Structs.SharedLinkInfo, because var can't be used without an initializer. I'm not adding a catch, because callers should still see the original exception.

One edge case is that LogOutSilent itself might throw inside finally and hide the original error. I'm keeping the existing order and behavior here, but it is worth a look. If GetConnecttionWithAccessKey throws, nothing needs cleaning up at this level. A test should make getShareLinks throw and then assert that the vault was logged out, that Disconnect was called when a plugin application exists, and that the exception still reaches the caller.